The wave test class mixes two concerns. Besides checking that waves spawn in turn and that a normal map is won once every wave is cleared, it carries an endless-mode test. That test also asserts the toughness scaling between rounds, the endless score formula, and how progression keeps the highest endless score, which needs an FX prefab and a second HUD. So a failure in scoring or progression shows up as a wave failure. This class should cover wave sequencing in normal play only, and its shared map setup should stop taking a mode.

Today `StartMap` takes an `eMapMode` and builds a map proto with `WaveInterval = 2f` and `EndlessWaveParTime = 30f`. It has two waves of one grunt type, with counts 2 and 1, a 1 s spawn delay and a 1 s spawn interval. It then places a spawner, a goal and a throwaway HUD, constructs `CMap(proto, mode)`, calls `Cleanup`, destroys the HUD and sets the state to Running. Two tests use it: the normal-mode wave test passes `eMapMode.Normal`, and the endless test passes `eMapMode.Endless`.

The endless test goes well past wave sequencing. After 6.5 s it expects three living enemies, wave index 1 and no completed round. After killing everything and stepping 0.1 s, it expects one round, round index 1, wave index 0, and a single living enemy with max health 30. That 30 is tied to the `10 x 3^(1^0.9)` scaling. It then recomputes `CalculateEndlessScore` against 1,000,000 plus 10,000 per second under a 60 s par. Finally it loads "Prefabs/FX/FX completed endless map", creates a HUD that it never destroys, and calls `OnEndlessMapCompleted` twice to check that `HighestEndlessScore` keeps the first value. That is toughness scaling, scoring, progression and UI in one test, in a class whose summary says it is about waves. When it breaks, the failure points at the wrong place, and the leftover HUD object is state that later tests in the "Engine" collection could pick up.

My plan is to drop the endless test from this class, not split it inside the file. With the test gone, the mode parameter has only one caller and one value. So `StartMap` takes no argument and builds the map with `eMapMode.Normal` directly. `EndlessWaveParTime` in the proto was only there for the score assertion, so it goes too, and the wave setup is left with just what the remaining test needs. I'm not keeping the parameter "for later": a parameter that is always passed the same value only suggests a coverage this class no longer has. Whether endless rounds, their scaling or their scoring should be tested somewhere else probably still needs a look. It is not this class's job.

The class summary and the `StartMap` comment both mention endless or par time, so I'll reword them to describe normal wave sequencing only. The remaining test body doesn't change beyond calling `StartMap()` with no argument. Its steps still hold: the first enemy comes at once when none are alive, the waves follow in turn, and after `KillAll` and a short `Run` the state becomes `eMapState.Won`. Nothing in that path touched the endless fields, so removing the par time doesn't change its timings.

Other test classes are being narrowed in the same way. In the rules tests, the medal test now grants medals directly instead of winning a map through the player, and the profile round-trip test goes. The proto test stops counting packaged files per folder. Those are separate edits, but they share the aim of keeping each test on one behaviour. I'll check that no shared helper still expects `StartMap` to accept a mode.

What the remaining wave test must pin down is unchanged. In normal mode the first enemy spawns immediately when the field is empty, the later spawns follow the configured delay, interval and between-wave gap, and the map moves to Won only once every wave has spawned and every spawned enemy is dead. It also must not depend on any HUD or FX beyond the HUD that `StartMap` creates and destroys itself.